After visiting a page that sets its own layout, such as the blank layout, navigating to a page with no layout of its own keeps showing that previous layout. Such a page should show in the catalog's layout again, so that the site header and navigation come back.

When the page changes, App sets defaultLayout from WebPage.Page.Layout only when the page declares a layout. Otherwise it leaves the field alone. It falls back to looking up the catalog template in the Circuits_2021 assembly only when defaultLayout is null. After a page in the blank layout, defaultLayout still holds the blank type, so the next plain page inherits it. The comment even calls that behaviour intended, but it is the bug. I keep the layout resolved from the template at startup in a separate field, catalogLayout, and restore it in the else branch. Setting the field to null there would also work, but then every plain page would go through the Shared.UI lookup by template name. That lookup may not resolve the Shop-qualified type that the startup code builds.

The null fallback still applies when the startup resolution failed. I also update the comment. The test should render a normal page, navigate to /blank-layout, then navigate to /basic-page, and assert that exactly one header#header is present again.